The turnstile-group admin controller uses local variable names that look like fields: `_currentPrincipal`, `_turnstileGroup`, `_source`, `_list`. This makes it easy to mistake a local for a member such as `_controller` or `_placeController`. The user-name lookup also carries a redundant cast to `ICasPrincipal`. The sibling controllers for infomats, monitors, turnstiles and ticket stalls are getting the same tidy-up. This controller should read the same way: plain descriptive local names and no unnecessary cast. Behaviour must not change. The Edit view, the Load JSON and the GetList JSON should all return exactly what they do today.

In this controller the only underscore-prefixed names should be instance members like `_controller`, `_placeController` and `_windowGroupController`. Today several locals also carry the prefix. The current-user property stores the CAS or stub principal in `_currentPrincipal`. `Edit` builds `_turnstileGroup`, either loading it and serialising it into `OldState` with `JavaScriptSerializer`, or creating a new one. The Load action returns `_source`, and `GetList` returns `_list`. Reading any of these, you have to check whether it is state shared across requests or just a temporary. The names are also inconsistent with the other controllers.

The fix is a rename. I use `principal`, `turnstileGroup` (in both `Edit` and the Load action) and `list`. I keep the explicit `ICasPrincipal principal` declaration rather than switching to `var` as the sibling controllers do. With the declared type on the left, the `(ICasPrincipal)` cast on `new StubPrincipal()` adds nothing, as long as `StubPrincipal` converts implicitly to `ICasPrincipal`, which it probably does. That needs to hold for the conditional to compile without the cast, since the other branch is `CasAuthentication.CurrentPrincipal`. The build will confirm it.

The logic has to stay identical. Serialising `OldState` still happens right after the load, on the same object. The null check on the principal before reading `Assertion.PrincipalName` stays. The new-group path in `Edit` still passes a fresh `TurnstileGroup` to the view. The `ViewBag.Places` and `ViewBag.WindowGroups` assignments and the catch blocks are untouched. The only edge case is a name clash. If an existing parameter or local is called `turnstileGroup`, `principal` or `list` in these scopes, the compiler will flag it.

The related controllers get matching renames in the same change, and there is nothing else to update. Views bind to the model type, not the local's name. JSON is built from the object, not the variable. No test should observe a difference. Still, it is worth pinning down that `Edit(null)` yields an empty `TurnstileGroup` model, that `Edit(id)` yields the loaded group with `OldState` populated, and that `GetList` and Load return the same JSON payloads as before. The user-name property should also still return null when there is no CAS principal.